The water balance tests don't set up a customer the way a user would. LoadCustomer pokes CustomerId 12, a ZipCode and a hand-built pool profile straight into PoolSettings after clicking a toolbar button. That state can drift from what the customer window really saves. The print test also runs its own ad-hoc timer that OKs every modal form, without checking which dialog appeared. I want these tests to create the customer and pool through the customer window as a user does, and to confirm that the print menu raises exactly the Print dialog.

Today LoadCustomer opens the customer window by clicking FourthButton on MainForm3 and pumps messages. It then sets PoolSettings.ActiveCustomer.CustomerId to 12 and ZipCode to 1. It grows CustomerProfiles and drops in a CustomerProfile literal for pool 1: 50 m3, Family_1, Tiled_3, Chlorine_1. None of that goes through the window's own save path. So the tests check the water balance logic against a state the real UI may never produce, and they can hide a mismatch between what the window saves and what the chemistry form reads.

I want the customer and its pool saved through the window itself. The shared helper TestHost.SaveCustomerWithPool takes the volume text and a callback that sets the pool's combo boxes. That keeps the per-test part small: volume "50", FirstComboBox index 0, SecondComboBox index 2, SeventhComboBox index 0. I still need to check that these indices map to family use, tiled surface and chlorine. The summary comment says so, but the combo order lives in the window, and I should confirm it there rather than trust the old enum names. Poking PoolSettings directly stays tempting because it is fast, but it is exactly what lets the tests drift from the real save, so I drop it.

A saved customer gets whatever number the save assigns, probably 1 on a fresh start, not 12. The stored test series are keyed by sample numbers that look like customer times 100 plus pool, so 1201 meant customer 12, pool 1. With customer 1 the series in StoredSeriesListsItsIndexAndLoadsIntoTheInputs and SeriesListPrintsFromTheMdiPrintMenu must become Sample 101. If the customer number after FreshStart isn't reliably 1, these tests will find no series. I should confirm FreshStart clears the customer store so the first save is number 1.

In the print test, the timer answers every modal form with OK every 200 ms. It never records which dialog appeared, and it could OK an unexpected error box and still let the test pass. TestHost.Answering gives each dialog one scripted result and returns the titles it saw. That lets the test assert the list is exactly {"Print"}. This is stricter, and it goes through the same helper as the rest of the suite instead of a hand-rolled timer that has to be disposed.

Edge cases: if the save raises a confirmation or validation dialog, SaveCustomerWithPool has to handle it itself, or the test hangs. If printing raises a second dialog, such as a save-file prompt, the {"Print"} assertion will fail, which is what I want to learn. The wait loop for a new PDF in the user's PDF folder stays as it is, still capped at 100 iterations.

The tests should pin down three things. The chemistry form picks up the pool saved through the UI, with the right volume, usage, surface and sanitizer. The series index for sample 101 lists and loads into the inputs. The print menu has one item, opens only the Print dialog, and produces a new PDF.